When the paged scroll view finishes animating to a page, it stops slightly short of the intended position instead of landing exactly on it. Pages should settle precisely on their target, horizontally and vertically, so layouts line up and later position checks behave consistently.

Each frame, the horizontal and vertical lerp branches compute newValue by moving from originalValue toward the target. Once the step is smaller than LERP_ARRIVAL_THRESHOLD, the code writes horizontalTargetValue or verticalTargetValue straight to scrollRect, clears the lerping flag and raises OnPageChangeComplete. The snap probably doesn't stick because the code after the arrival check still assigns newValue to the scroll position, overwriting the exact target with the last almost-there value. That would leave a small leftover offset on every page change. I still need to confirm that later assignment.

The fix I want is to set newValue to the target inside the arrival branch and let the existing single write apply it. Then there is one place that sets the position, and no second write can undo the snap. Adding another write after the final assignment would also work, but it repeats code for no gain. Both axes have the same problem, so both get the same change. A test should check that after the lerp stops, the normalized position equals the target exactly and OnPageChangeComplete fires once per page change.